The progress and sync code is hard to read because many names say something other than what they hold. A constant described as ticks per second is really a millisecond count. The progress value is held in a variable called messageType. The "items in 10 seconds" counter actually holds the item count from the last estimate. The mailbox root folder is called inbox. The confirmation result is called div. The main recursive sync step is just numbered 3. In the item-copy routine, the source and destination dictionaries are filled from the opposite sides to their names. I want names and comments that match what the code does, with no change in behaviour.

In the progress timer handler, a constant named _TICKS_PER_SECOND with the value 1000 is compared against _ticksPassed times progressTimer.Interval. That product is in milliseconds, and the comment above the constant has to say "despite the name" to explain it. In the same handler, the value read from OutlookManager.Progress goes into a local called messageType and is then written to progressBarTotal.Value. The estimate block compares OutlookManager.Instance.ProcItemsIn10Secs with CurrentProgress and then stores the current count back into it. Nothing about it involves ten seconds. It is simply the count at the last estimate. In the delete-backup handler, the MessageBox result is called div.

The cause in every case is a name that no longer matches what it holds. Readers need apology comments to follow the code. I want to rename each of these to say what it is and then drop the apology comments that become unnecessary. The constant becomes a milliseconds-per-second name, and its comment loses the "despite the name" sentence but keeps the note that at 250 ms the estimate is redone every 4th tick. The local becomes progress. The property becomes ProcItemsAtLastEstimate, and the comment that mentions it changes too. The dialog result becomes dr.

ProcItemsAtLastEstimate is a public property on OutlookManager, so its other uses have to change along with it. That includes the place that seeds it from CurrentProgress just before synchronisation starts. I should search the whole project for any other reference, including anything that might bind to it by name, which still needs a look. In the same manager, CreateTree and the synchronise method call IPMRootFolder "inbox" and the backup store's root "usbInbox". Those become rootFolder and usbRootFolder. The Create doc comment wrongly names OutlookTreeModel and should name OutlookManager. In the tree node class, Synchronize3 becomes SynchronizeCheckedNodes, together with its recursive calls, its call site, and the doc comment on _checked that refers to it.

The riskiest piece is the item-copy routine. There, sourceItems is filled from the destination recordset, and a comment warns that the later lookups depend on that reversed pairing. I could keep the names and the comment, but the comment exists only because the names are wrong. So I swap the names so that the dictionary filled from destination is destItems. Every later use of both dictionaries then has to be swapped consistently. If I miss even one, items end up compared against the wrong side. That is the only part of this work that could change behaviour, so I need to go through it carefully rather than do a blind replace.

Tests should show that nothing observable moves. With a 250 ms interval, the estimate should run once every four ticks. It should be recomputed only when CurrentProgress has gone past the stored count, and after it runs the stored count should equal the current one. The delete confirmation should still return early on anything other than Yes. Syncing a folder pair should copy, skip and detect duplicates exactly as before, which confirms that the dictionary swap kept the pairing intact.